The local variable names in the data-state model code make it hard to follow. The comment dictionaries in the reject-submit path are called Items and Items_. The uploaded-task list is called widgets. The list of task titles sent to the client is called AllDataStates, and the loop over tasks uses all. None of these say what they hold, so readers have to trace each one to learn what it means. I want each name to say what it holds, with behaviour and everything the client receives left exactly as it is. This is part of a wider naming cleanup.

The reject-submit branch does three things. It reads the selected CommonWebTableItem list from Provider["TaskItem"]. It builds a dictionary from each item's Code, converted to int, to its Comment. It then wraps that dictionary in an outer one keyed by isParent and sends the result in an MSGComment named "DataUpLoadPlugin_Reject". The inner dictionary is called Items and the outer one Items_. Those names tell a reader nothing, and the trailing underscore makes the two easy to confuse. I am renaming them to comments and commentsBySide. The outer key is the flipped IsParent flag, which selects the parent or subordinate side, so "by side" describes it.

In the reject-initialisation path, the result of ConvertToItem over service.GetAllUploadedTasks is called widgets. It is the list of uploaded task items. The same list goes into ParamCacheController.SetSelectedChildTask or SetSelectedParentTask, and into Provider["TaskItem"], so taskItems fits. The state-grid code builds a list of task titles called AllDataStates, even though it holds titles and not states. It then publishes that list under Provider["TaskTitles"]. I am naming the local TaskTitles to match the key. I am keeping the PascalCase that DirectChilds, ChildRows and TaskArray already use in the same method. Switching only this one local to camelCase would leave the method inconsistent. The loop variable all over taskAll becomes task, since each element is one task and its ID and Title are what the loop reads.

The alternative would be a fuller cleanup of the method style: camelCase everywhere, shorter type names through using directives, and so on. That would widen the edit and mix naming fixes with formatting. I am keeping to names that actively mislead or say nothing. Sibling files are getting the same treatment, such as the OperateStatisitcs spelling fix and curTableItem becoming statisticRecords, so this file stays in step with them.

Nothing here should change behaviour. The Provider keys are string literals ("TaskItem", "TaskTitles", "DirectChilds", "TaskArray"), and none of them change. Neither do the MSGComment type name nor its "DataUpLoadPlugin_Reject" argument. All of these renamed variables are method locals, so no other code can refer to them. I still need a project-wide search for each old name to make sure none is a field or property elsewhere. Existing edge cases keep their current behaviour under the new names. A null cast from Provider["TaskItem"] makes the foreach throw. A repeated Code makes Dictionary.Add throw. A non-numeric Code throws in Convert.ToInt32. These failure modes deserve their own look, but a rename should not alter them as a side effect.

The comment inside the grid loop matters during the edit. The shared comment variable is overwritten by every GetCurrentState call, and each cell copies it right after its own call. Renaming all to task touches both GetCurrentState calls. The parent and child calls must both receive task.ID, and the order of calls and copies must stay exactly the same.

A test should fix the outputs in place. For a given taskAll and ChildRows, Provider["TaskTitles"] should hold the titles in taskAll order, and TaskArray should have the same shape and states as before. For the reject path, the MSGComment payload should still be a single outer entry keyed by the flipped IsParent value, holding the Code-to-Comment map. For the init path, Provider["TaskItem"] and the matching ParamCacheController list should both be set from the same uploaded task list on each branch.